Virtual channels created for custom classes are not being found again. They are made with the class number, and their channel number ends up offset by 250, so the lookup for a class's virtual channel misses them. The old comment about the numbering is misleading. Removing a switch classifier also sometimes leaves an entry behind in the classifier list. Lookups and removal should both behave correctly.

The channel factory builds every class channel with clas.Number and a channel type. The comment there says a VirtualSwitchClass channel keeps the raw class number, but Channel.Number really adds 200 for VirtualSwitchClass and 250 for VirtualCustomClass. I'm taking that from the numbering GetVirtualChanForClas relies on, and I should still confirm it in the Channel class. In GetVirtualChanForClas, the branch for plain Virtual channels compares clas.Number to chan.Number directly, and no branch handles VirtualCustomClass at all. So a custom-class channel is never returned. I'll extend that branch so it also matches a VirtualCustomClass channel when clas.Number + 250 equals chan.Number. I prefer that to changing how Channel.Number is computed, because other lookups probably depend on those offsets. I'll also correct the comment so it describes both offsets.

In the switch-event removal path, a single call to RemoveClassifier apparently doesn't always take swtClsf out of classifiers, so the entry can be listed twice. I'll call it once more if classifiers still contains it. Tests should check three things: a custom-class channel is found by its class, plain Virtual matching is unchanged, and the classifier is gone after the switch event is removed.